The test harness builds the lobby and course scenes with its own copies of what the host program builds. The copies can drift from the host's scenes, so tests may pass against objects the host lacks. Tests should build exactly the host's scenes, from one place.

Right now `RoundPlay.InLobby` goes to the lobby if the active scene is "GameTitle", asserts that we are in the lobby, and then wraps `PlayerLoop.SceneBuilder`. The wrapper calls the lobby test's builder and then `RoundCollection.BuildCourseScene`. It compares the builder against the static `s_Scenes` so it does not wrap twice, and it wraps again after a fresh lobby start replaces the builder. The lobby test also keeps its own `BuildScene` for Title and GameTitle. So the harness holds two partial copies of what `Program.BuildScene` does in the host. The host's builder already handles course names (four characters, 'C', then a digit), but it lacks the lobby set's camera and look-at markers that `MainMenuCamMgr` needs.

I am making `Program` and its `BuildScene` public, moving the iphone/ipad marker objects into the host's GameTitle branch, and having the lobby start set `PlayerLoop.SceneBuilder = Program.BuildScene`. With that, `InLobby` no longer needs `s_Scenes` or any wrapping, and `BuildCourseScene` can go. The lobby test's private `Forget` also goes, and it calls `TestData.Forget` instead. The host's course branch still needs a check that it creates everything the round finds by name: the camera and lights, `Sound_box`, `Target`, the ball parts and the practice grounds. A round test should pin down that a course loaded from the lobby has those objects, and that the lobby markers exist after returning from a round.